Two locked-door tests in HearingTests open with the same five lines. Each starts a hunt with Damien at (0, 0, 10), builds a "door" audio source, adds a LockedDoor, gives it a "locked" clip and wires it to Damien's manager. The copies can drift apart, and the real point of each test is harder to see. Pull this setup into one place so each test states only what it checks. Test behaviour stays the same.

At the moment RattlingALockedDoorMakesAnActiveDamienHearAtMostOnceASecond and ALockedDoorRattlesOnlyWhenLookedAtAndNeitherItNorANoiseTellsAnInactiveDamien each run the same steps. They call Hunt(new Vector3(0, 0, 10)), create an AudioSource with Build.Audio(null, 1f, "door"), add a LockedDoor component, set lockedSound to Build.Clip("locked"), and set damienManager to d.manager. After that, both tests need the door and its audio source, because they assert against source.oneShots and door.lockedSound.

I'll write a small private helper in the test class. It does the setup, hands back the door, and returns the source through an out parameter. I prefer this to a shared constructor or fixture because the other tests in HearingTests don't need a door. Returning a tuple would work too, but with an out parameter each call site stays a single readable line.

The order of the steps must stay exactly as it is. Hunt runs first so that d.manager exists before the door is wired to it. The tests' assertions stay as they are. The check is that both tests still pass with identical results, since nothing they assert should change.